Resetting a running mission timer does not return it to the time it started from; it stays near the current countdown value. The timer's record colouring can also throw when the remaining time goes negative or when no record colours are configured. Resetting should restore the starting time, and colouring should never fail.

The method that assigns a new time stores it in _time and also overwrites _startTime on every call. While the timer is running, it is probably updated through this same path, so _startTime keeps tracking the current value. A later ResetTimer then has nothing to go back to. I want _startTime updated only when the timer is not enabled, so a time set before the run becomes the reset point and updates during the run leave it alone. A test should start mission 1, wait, call ResetTimer and expect the time to be 60.

In the colour code, the index is RoundToInt((_time / _recordTime) * (Length - 1)). That goes negative when _time is negative. With an empty recordColors array no index is in range, so the lookup fails. I clamp the index to 0 through Length - 1 and also require Length > 0 before indexing. With an empty array, the timer probably falls back to normalColor. Tests should cover two cases: time at -60 should give recordColors[0], and an empty array with time at 10 should give normalColor.